The rate-analysis form keeps tracking state that nothing uses. It records whether a norm row is being edited and which resource row is being edited, and nothing reads either value. This dead state should go, so the grid event handlers are easier to follow and keep up, with no change in behaviour.

Right now dgNorms_CellChange sets isNormEdited to true and dgNorms_AfterRowUpdate_1 sets it back to false before it refills resources and redraws the rate. dgvResources_CellBeginEdit copies the ResId cell of the row being edited into CurResId. As far as I can tell, nothing still reads isNormEdited or CurResId, so they are write-only state left from older logic. I will clear those assignments. The handlers stay in place with empty bodies, or in the norms case with the same FillResources(CurrentBoq()) and ShowRate() calls, so the designer wiring does not need to change.

The field declarations also need to go, and that is outside this handler code. First I will search the whole project to confirm there are no other readers, for example in save or validation paths. If a reader does exist, taking out the writes would freeze the value and quietly change behaviour. So the check is whether the project builds once the fields are gone. After that, a manual test should show that editing a norm still refreshes the resources and the rate, and that editing a resource cell still commits normally.